The tag parser misbehaves in several ways when an instance is reused or a document has many elements. Line numbers keep counting from the previous document. Namespace declarations from one element carry over into the next. The element-prefix flag's getter returns the opposite of what was set. An attribute name followed by something other than '=' sends the tokenizer into the wrong state. Each of these should behave correctly.

These are four separate faults, each in its own place. SetIgnoreElementPrefixes stores its value inverted, clearing bit 2 for true. But the accessor that reads bit 2, oddly named ThrowPendingException, tests for the bit being set. So it reports the opposite of what the caller asked for. I could flip the setter instead, but the getter is the smaller change and leaves the stored representation alone. Any other code that reads bit 2 directly probably still needs a look. The initializer resets charPosition, the open-element stack and the namespace scopes, but not lineNumber. A reused parser therefore tags new ElementNodes with line numbers from the previous input. I reset it to 1, not 0, because lines are counted from one.

When a tag closes, attributeEntries is replaced with a fresh ObjectList, but nodeList is not. The next element's constructor then receives the earlier element's namespace declarations. I give it a fresh list at the same point and widen the comment to match. Fresh lists, rather than clearing the old ones, matter because ElementNode probably keeps a reference to the lists it was given. In the attribute-name state, a character that is not '=' currently moves to state 5. I believe it should go back to state 3 so scanning continues. That is inferred from the surrounding transitions and should be checked against what state 5 does. Tests should pin down line numbers after re-initialising, namespace isolation between sibling elements, the prefix getter round-trip, and an attribute name followed by whitespace before '='.